Nothing in the test suite checks that a reserve due soon gets the periodic prep reminder sound. A reserve starting within the booking notification window (30 minutes by default) should play the configured ReservePrepReminder and log a "Time to cook" message with the reserve's id. Without a test, a regression in this reminder, which tells the kitchen when to start cooking, could go unnoticed.

The existing tests set up a config and a fake front host, add reserves to FrontHost.Reserves, and then call WaitForWavs(count). That helper polls the "out" folder with SpinWait.SpinUntil until it holds at least count files, for up to a hard-coded ten seconds. After that it sleeps 300 ms and returns the sorted file list. Ten seconds is enough for sounds that fire right away on a new reserve. The prep reminder is periodic, though, so its first firing can probably come later than that. I need a longer wait for this one case without slowing down or changing the others.

I'll give WaitForWavs an optional seconds parameter that defaults to 10. Every current caller then behaves as before, and the new test can pass 40. The test enables ReserveOrderConfig and sets ReservePrepReminder to the Sound() helper. It adds a reserve due in 30 minutes minus 5 seconds, which puts it inside the default 30-minute BookingNotificationTimeout. The 5-second margin keeps it from sitting right on the boundary. The test should check that at least one wav gets written, and that the console output contains "Time to cook" followed by the reserve's Id. That ties the sound to the correct reserve rather than to some other notification.